Parsing a measurement from text behaves badly in two cases. A negative value such as "-5 m" loses its sign. A decimal value such as "1,5" or "1.5" gives a result that depends on the machine's regional settings. Values should parse with their sign and decimal part intact, the same way on any system.

The parser trims the text and matches the numeric part with a regex. That regex accepts digits, then an optional comma or dot, then more digits, but it has no leading minus, so a negative input loses its sign. The matched string then goes to double.Parse with no culture given. That call uses the current culture, so "1,5" becomes 1.5 on a German system but probably 15 on an English one, because the comma is read as a group separator. A dot fails the same way in reverse.

I make the minus optional at the start of the pattern. Before parsing I turn a comma into a dot and parse with CultureInfo.InvariantCulture. Both separators the regex accepts then mean a decimal point, whatever the thread culture. The other route, trying the current culture first, would still be ambiguous. Tests should cover "-2,5", "-2.5", "3", and a comma input run under an en-US culture.